The SortSol sort control's progress and phase events (SortPercentage, MergePercentage, BeginSortPhase, FinishSortPhase, BeginMergePhase, FinishMergePhase, FinishedSort) cannot be used from .NET. The interop code does not build, and the component class offers no events, so callers cannot watch a sort's progress. The component should expose all seven events, and disposing the event connection should release the sinks once.

The event provider's Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, so this does not compile. The destructor ~_DSortSolEvents_EventProvider already hands its work to ReleaseSinks. Dispose should call ReleaseSinks too, then suppress finalization, so the cleanup lives in one method. Copying the cleanup body into Dispose would let the two paths drift apart. I'm keeping the comment's meaning: the cleanup runs now and is not run again at collection. If Dispose is called twice, ReleaseSinks runs twice, so it still needs a look to confirm it tolerates a second call with no sinks left.

The new SortSol coclass interface inherits _DSortSolEvents_Event. The class that carries AboutBox (probably SortSolClass) must therefore declare all seven events, as virtual extern like its other members, so the runtime supplies them through the provider that ComEventInterface names. The handler delegate types are referenced by name and need to exist. A test should attach a handler to each event on a live SortSol, run a sort, and check that the progress and phase callbacks arrive in order, ending with FinishedSort. It should then remove the handlers and dispose the provider, checking that no callbacks arrive and that a second dispose does not fail.